Several enums in the shared library are cast to integers and handed to the socket protocol or written as request codes, but they rely on default numbering. So SocketRequestCode.Schedule, JobRequestType.Remote, DSWSocketIndex, DSOperationType.REFRESH, DSScope.SERVICE and the tracking and data-service codes come out as 0 or 1. Those numbers do not match what DSSocket.StartProtocol and the stored job and refresh rows expect. As a result, requests pick the wrong behaviour or activity, and schedule lookups miss their rows. Each member should carry the number the protocol actually uses.

Today most of these enums have no explicit values, so each member gets its position. SocketRequestCode.Schedule is 1. JobRequestType.Remote, DSOperationType.REFRESH, DSScope.SERVICE, Trk.AgencyEvent.Events, Trk.Types.GatewayProtocol and DataService.Operations.TableRefresh are all 0. DSWSocketIndex gives DSClient 0 and DSService 1. Wherever the code casts one of these to int and passes it on, the number the other side receives is set by declaration order. Nothing ties it to the protocol. StartProtocol uses behaviour 1 for the agent path and 3 for a local instance, and activity 1 for the progress monitor. A job's schedule row uses RequestCode 2 and a refresh request uses 8. None of that lines up with the implicit numbering.

I could add a mapping at each call site that translates enum to code. But that spreads the same magic numbers across every caller, and any caller that forgets still casts the wrong value. Putting the number on the enum member keeps one source of truth, so a plain cast is correct everywhere. I also add a short comment naming which protocol slot most values feed. I keep SocketRequestCode.Job at 0 and leave enums that already have explicit values alone. In the companion namespace, WriteFileType and TaskToComplete already carry explicit values, but those values change as well. There, task2ok becomes 0 because the caller has already stored the work token, so no activity should run.

The edge cases matter more than the edit. Several enums now have no member at 0, so default(DSScope) and the others become undefined values. Any field left uninitialised, or any check against the first member, probably behaves differently and needs a look. Anything already persisted with the old implicit numbers, such as request rows or schedule rows written as 0 or 1, would be read differently after this. That needs checking before deployment. I also need to search for places that use these enums as array indexes, loop bounds or switch cases over raw ints, since ordinals used to be dense and are no longer. DSWSocketIndex in particular has "Index" in its name, which suggests it may be used to index something.

A test should pin the integer value of every changed member, so that reordering or adding members can never shift them again. Beyond that, it should check that starting a client connection passes behaviour 1 and a service connection passes 3. It should also check that a refresh request is recorded with RequestCode 8, and that a schedule lookup with code 2 finds the job's schedule row.